The date/time editor changes the wrong value when the user picks an hour, minute, day, month or year. Outside UTC, the chosen time comes back shifted by the local offset, and each further edit can shift it again. Some choices also do nothing at all: moving from January 31 to February, or from February 29 to a non-leap year, leaves the value unchanged with no error shown. The user should always get exactly the local date and time they picked, and a day that does not exist in the new month should fall to that month's last day.

Every selection handler in this editor follows the same pattern. It reads the picked component from the control, falling back to the current value if parsing fails. It then rebuilds SelectedDateTime from the local parts of the current value (SelectedDateTime.ToLocalTime().Year, .Month and so on) with the one picked component swapped in. The problem is that the result is stamped DateTimeKind.Utc. The numbers are local wall-clock values, but they are labelled as UTC, so anything that later converts or displays the value shifts it by the local offset. The next edit calls ToLocalTime() on that mislabelled value, which shifts it once more, so the error builds up across edits.

The direct fix is to label the rebuilt value DateTimeKind.Local, since the components really are local. Once that is done, ToLocalTime() on a Local value returns the same wall-clock time, so later edits stay stable. I could convert back to UTC instead, by building a Local value and calling ToUniversalTime(). That would change how the value is stored, and I would have to check every consumer of SelectedDateTime first. Labelling the existing components correctly is the smallest change that stops the shift. Whether consumers expect UTC still needs a look, but they already get values whose UTC label is wrong.

The second failure comes from the DateTime constructor. It throws ArgumentOutOfRangeException when the day does not exist in the target month. Each handler wraps its work in catch { }, so the exception is swallowed and the selection is lost without any sign. Three handlers can hit this. In the year handler the day stays fixed and the year changes, which matters for February 29. In the month handler the day stays fixed and the month changes. In the day handler a picked day can be larger than the current month allows. In each case I clamp the day with Math.Min(day, DateTime.DaysInMonth(year, month)), using the year and month that the new value will actually have. For year changes that means selectedYear with the current local month. For month changes it means the current local year with selectedMonth. For day changes it means the current local year and month. The hour and minute handlers cannot produce an invalid date, so they only need the kind fix.

Clamping rather than rejecting matches what a user expects from a picker: going from the 31st to a 30-day month lands on the 30th. The fallback branches that read SelectedDateTime.Hour, .Year, .Month, .Minute or .Day without ToLocalTime() are a separate concern. I am not changing them here, though they deserve a look. Daylight-saving gaps are another edge: a Local DateTime can hold a wall-clock time that does not exist on that day, and the constructor does not reject it. I leave that behaviour as it is.

Nothing else in this file needs to change for these two fixes. The surrounding try/catch blocks stay, though with clamping they should no longer swallow these date cases.

Tests should run under a non-UTC time zone. Picking an hour or minute should yield exactly that local hour or minute, with Kind Local, and two consecutive edits should not drift. January 31 changed to February should give February 28, or February 29 in a leap year. February 29, 2024 changed to year 2023 should give February 28. In April, picking day 31 should give April 30. A normal mid-month change should keep its day unchanged.